When generation starts while no ComfyUI server is connected, the connection-help dialog is shown without an owner window. It should open over the main window. Tests also need a way to drive generation past that prompt without a real dialog getting in the way.

Right now GenerateImage checks ClientManager.IsConnected. If the client is not connected, it resolves InferenceConnectionHelpViewModel, calls GetDialog().ShowAsync() with no owner, and returns unless the user picks the primary button. Two things are wrong with that. The dialog is not anchored to App.MainWindow. And because the prompt is inline, a headless test or a subclass cannot change how it behaves. I'll move the prompt into a protected virtual ShowConnectionHelpAsync that shows the dialog with App.MainWindow as owner and returns true only for FAContentDialogResult.Primary. GenerateImage then returns early when the client is disconnected and that helper returns false. The short-circuit means the dialog is never shown once a connection exists.

Making the method virtual is cheaper than adding a dialog service, and it keeps the behaviour the same for the existing tabs. One thing still needs a look: whether App.MainWindow can be null in headless runs. The new inference tests connect first, so they probably never reach this path. What a test should pin down is that a connected page generates without any prompt, and that the output lands in the gallery and the output folder.